The dimension-building code for associated mode shells no longer matches the rest of the framework. It still uses the old work-mode and drawing-type constants, the old user-location anchor names, a separate wrapper to get a construction's 2D matrix, and one global "default" dimensioning type. Elsewhere these have become the shared UI enums `WorkModeCategory` and `ViewModes`, which are compared as ints. This file needs to use the current vocabulary and build again. Floor, technical, wall and mural-cap views should get the same dimensions, offsets and width dimensions as before.

This file builds dimensions for walls, room objects, apertures and arcs. It branches on the associated mode and on where a room element is anchored. Today it compares `mode.WorkModeCategory` against `WorkingModeCategory.Side`/`Top`. It compares `mode.ViewMode` against `PritezaDrawingTypes` values: Floor, SanitaryObjectsOnFloor, HorizontalFace and VerticalFace. It reads anchors as `RoomElement.UserLocationTypes.Point`/`Right`, and it wraps a construction in `XYTransformable` to get its matrix. The neighbouring shell and `OutputPagesDimensionSettings` are moving to compare the int mode fields against casts of `UI.WorkModeCategory` and `UI.ViewModes` alongside this file. This file is not the only one left behind.

I map each old name to its current counterpart. Side and Top become `(int)UI.WorkModeCategory.Room` and `(int)UI.WorkModeCategory.Level`. Floor and SanitaryObjectsOnFloor become `ViewModes.Floor` and `ViewModes.Technical`. HorizontalFace and VerticalFace become `ViewModes.MuralCaps` and `ViewModes.Wall`. I keep the explicit int casts, as the settings class does, because `AssociatedMode` stores these fields as ints. I don't want to change that type in passing. Anchor checks move to `TopCenter` and `TopRight`, while `Center` stays as it is. The arc centre is now transformed with `item.Construction.GetMatrix2D()` instead of constructing an `XYTransformable`. The point is still mapped from construction-local space into the global space of the face ends, as the comment there says.

One change is semantic, not just a rename. In the sanitary branch, `addWidthDimension` used to be true whenever `type.DimensioningType != DimensioningTypes.Default`. Now each sanitary type carries its own `DefaultDimensioningType`, so the comparison becomes against that. A type whose default is not the old global Default will no longer always get a width dimension. It gets one only when the user has moved it away from its own default, or when there is a snapping point or pins. I think this is the intended meaning. It is the line most worth checking against the product's expectations.

Some edge cases need care. The ControlPoint offset is still set only for the listed category and view pairs, and only when the stored control point is not NaN. If the Room/Level mapping is wrong, offsets silently disappear instead of failing, so the mapping has to be right. In the user-location code, the half-width cases need to keep working: the `TopCenter` userPoint of `Width / 2`, the half-width `width1`, and the rotated X offset using `Math.Cos(angle)`. `TopRight` must keep measuring from the far end, as must parametric connectors. The fallback in the location-type selection now assigns `TopCenter`. I also make the two `foreach` loops over `dimensionsData.Keys` name their element types, `ConstructionFace` and `StreightLine2D`. A misassumed key type should then show up as a compile error rather than a confusing member lookup. A few comments still speak of "side or top work modes" and "Point" anchors and could be refreshed later.

Other files change alongside this one. The room shell moves to `GetCurrentViewDrawingLayers()`, to `ViewModes.Ceiling` and to `PritezaView.OutputMode`. The settings class switches to the cast UI enums, and a new `DraftElementManager` keys its view dimensions on `WorkModeCategory` and `ViewModes`. The enums themselves and the `GetMatrix2D` extension probably already exist in the UI and geometry layers. I'll confirm that before building.

A test should check several things. A Floor or Technical view under Room or Level, with a non-NaN control point, gets its ControlPoint set, and other views don't. The MuralCaps and Wall views take the direction-based branch. `TopCenter` anchors produce half-width user points and widths, while `TopRight` uses the full width. A sanitary type whose `DimensioningType` equals its `DefaultDimensioningType`, with no pins and a NaN snapping point, gets no forced width dimension. Finally, an arc face's centre should land at the same global point as the face ends predict.